When the temperature log fills its per-file row limit and rolls over to a new timestamped CSV, the new file starts without the "NO ,Address,Time ,TEMP,NickName" header line. Only the first file gets one. Every CSV the logger creates should begin with that header so each file can be read on its own.

Right now the save routine first checks whether dataFileName exists. If it does not, it writes the header and sets ListNo to 1. Only after that does it compare ListNo with Val(cboPerItemsNum.Text), and when the limit is exceeded it builds a fresh timestamped dataFileName. So the missing-file check always runs against the old name, and the new name gets its device rows with no header. When cboPerItemsNum is empty or not numeric, Val gives 0, so every call rolls over and none of those files get a header.

The simplest fix is to run the existence check after the rollover decision, so it always tests the name that is about to be written. That check then also sets ListNo to 1 for the new file, which keeps the numbering restart in one place. I should still look at what the rollover branch itself does to ListNo so the two don't conflict. A test should cover three cases. The first write creates a file whose first line is the header. Crossing the limit creates a second file that also starts with the header. Appending to an existing file adds no second header.